The helper companion moves only once. Five seconds after starting it goes to its next patrol point and then stays there. It should keep moving through its points on a regular interval. When it goes idle with no enemy in range, its firing audio keeps playing, and that should stop.

In Start, helperControl schedules moveToNextPoint with a single Invoke after 5 seconds, so the helper changes target only once and then stops patrolling. I'll switch to InvokeRepeating with a 5-second delay and a 5-second period, so the point changes keep coming at the same rhythm. That is simpler than rescheduling from inside moveToNextPoint, and it keeps the first-move timing the comment depends on. How moveToNextPoint steps through targetPoints, and whether it wraps, still needs a look. The idle branch, guarded by animationOnce, already plays the idle animation and turns off muzzleEffect, but it leaves itselfAudio running. Calling itselfAudio.Stop() there fixes that.

For the test, the helper fixture needs a third target point at x = 4. After the enemy is pushed out of range to z = -30 and the helper runs a bit longer, the test should assert that the helper has reached x = 4. That pins down the repeated move. It should also assert that neither the audio nor the muzzle effect is active, which pins down the idle cleanup.